When the card reader replies with a line of 7 to 10 comma-separated fields, parsing the reply fails. The card ID, balance, issuer merchant and flow ID are all present in such a reply but are thrown away. Shorter-but-valid replies should yield those fields, and any trailing fields that exist should still be read.

Right now the branch is gated on tag.Length > 6. Once inside, it reads tag[7] through tag[10] without checking the length. So any line with 7 to 10 fields gets an IndexOutOfRangeException partway through, after cardId, Balance, IssuerMerchant and FlowId are already set, and control drops into the catch. The guard condition and the reads don't agree. I'll keep the outer guard and check each trailing index on its own: ResultFlowId needs a length over 7, RefundOrgFlowId over 8, CurrentIntegral over 9, TotalIntegral over 10. Missing trailing values then keep their defaults. Raising the outer guard to more than 10 would only make the existing failure clean, and it would still reject replies that carry the core fields.

A length of exactly 7 should produce the core fields with no exception. A length of 11 should behave as it does today. Convert.ToDecimal on an empty or non-numeric tag[9] or tag[10] can still throw, and that is a separate question. Tests should cover lengths 7, 8, 10 and 11, and each should assert which properties are populated.